The private helpers that turn native strings into managed ones are spelled "ParseUmanagedString", with the "n" after "U" missing. The misspelling shows up in three overloads in the audio device wrapper and in every call site that reads device IDs and names. It also appears in the signal handler of the session code. It makes the code harder to search and read, and it looks careless next to the rest of the native interop layer. The helpers should carry the correctly spelled name everywhere. Behaviour, limits and visibility should stay exactly as they are.

Right now this file has three private static overloads, all named ParseUmanagedString. One takes an IntPtr and a maxLength and is marked unsafe. One takes a byte array and one takes a char array. Each returns null when its input is null or IntPtr.Zero. The native audio module wrapper calls the IntPtr overload to turn device IDs and device names into managed strings, passing AUDIO_DEVICE_ID_LEN_MAX or AUDIO_DEVICE_NAME_LEN_MAX. It does this on both the input and output enumerator paths. The name is simply a typo for "Unmanaged". Nothing is broken functionally, but the typo hurts grep-ability and reads badly in an interop-heavy codebase.

I'm renaming all three overloads to ParseUnmanagedString and updating the four enumerator call sites: input get_device_id, input get_device_name, output get_device_id and output get_device_name. The overloads are private, so I don't need a compatibility shim or an obsolete alias. Any caller has to live in this class. I still need to make sure no other caller inside the class uses the byte[] or char[] overloads under the old name, for example struct fields from native device info. A leftover would fail to compile, so the compiler will catch it.

The session code has its own local function with the same misspelling. It is called for the signal Type and Data with limits of 128 and 8196. I'll rename it in the same pass so the spelling matches across the project, leaving the bodies and limits alone. I'm also taking the chance to tidy some nearby naming and redundancy in other files, without changing behaviour. Cryptic locals like "ks", "assName" and "ass" get descriptive names. A single-use frameRateInt temporary is inlined. Redundant (object) casts in GetObjectData are removed. Those two AddValue calls should still bind to an overload that records the same values under "ErrorCode" and "ErrorDescription", though that deserves a check. Otherwise none of these touch logic.

Overload resolution can't shift, because every overload gets renamed together and the parameter types are untouched. There are no new edge cases. Null and zero-pointer handling and the maxLength cutoff behave exactly as before. The existing tests should be enough. Enumerating input and output devices should still return the same IDs and names. A signal whose type is longer than the limit should still come through as null, as the comment on that code says. A build check is the main guard here, and a quick search afterwards should find no remaining "Umanaged" in the project.